The input/output settings handlers in the main form are hard to follow because two fields they lean on everywhere have meaningless names: the IO panel layout object whose visibility flags decide which label set applies, and the boolean that marks a programmatic update so option handlers skip recolouring and don't ping-pong. Comments even have to cite these names. I want both to have names that say what they are, used the same way in every part of the form, with no change in behaviour. That way the mirroring and suppression logic can be read and reviewed with confidence.

Today the option-3 and option-4 handlers for the 6X2Y SS panel check `this.leWq45YGb8.IOSettings6X2Y_SSVisible` before rewriting labels and limit descriptions. They also use `this.WuGq2UbMPE` as a suppression flag. When one handler mirrors its integer value into the other option, it saves the flag, sets it to true, writes the other option through `lIO9rNDayY`, reads it back, and then restores the saved value. After the label work, each handler returns early if the flag is set, so colouring is skipped during a sync. The logic is sound, but nothing in the names tells a reader that one field is the IO layout helper and the other means "controls are being filled from code". The comments have to carry all of that meaning, and one comment even names the flag directly.

The need is readability, not a bug. I plan to rename the layout field to `ioLayoutHelper` and the flag to `fillingControlsFromCode`. The flag name describes when it is raised, not what it suppresses. That fits every use I can see: the option handlers, the output colouring early return, the data-format-changed handlers, and `drivecfg_AutoExecuteQProgramChanged`, which all ignore changes made by code. A name like "suppressColouring" would be wrong for the data-format handlers, because there the flag stops the whole update.

I considered leaving the fields alone and only improving the comments, or wrapping the save/set/restore dance in a helper. Comments already try to explain the flag, and that has not made the code easier to read. A helper would change control flow in many handlers at once and could upset the careful "restore, don't clear" behaviour that keeps an outer suppression in force. A pure rename carries no behavioural risk, so I'm keeping the scope to that. While I'm in the related handlers, I'll also give clearer names to the drive input number array (`driveInputNumbers`) and the print state (`printLineIndex`, `printLines`), since they sit right next to these uses. Other unclear names such as `lIO9rNDayY` and `UqBp4w8jOr` I'll leave for a separate pass.

The form is split over several partial-class files, so the rename has to land in all of them together. That means the field declarations, every reference in the 6X2Y and 8X4Y colouring code, the TSMX EtherCAT handlers, the data-format handlers, and the print handler, where the PrintPage code probably reads `printLineIndex` and `printLines` too. I'll search the whole project for each old identifier, including string mentions in comments, so none is left behind. Designer-generated code probably doesn't touch these fields, but it still needs a look.

The edge cases are all about keeping semantics identical. Each save-and-restore pair must still read into the local and write back the same field. The early return must stay after the label refresh, not move before it. And no reference may end up pointing at a different member with a similar name. Because the 6X2Y handlers check the flag twice (once around mirroring, once before colouring), both sites must change together.

For testing, a successful build across all partial files is the first check, since any missed reference fails to compile. Beyond that, a test should pin down the behaviour itself. Changing option 3 while the 6X2Y SS panel is visible must mirror the integer value into option 4 exactly once. The option-4 handler, triggered by that write, must not mirror back or recolour. The flag must end up at its prior value, including when it was already true on entry. Printing twice should still start from the first page both times.